The shop purchase handlers log analytics events using hard-coded string names, which makes it easy for event names to drift or be misspelled across the codebase. The Flurry event names for unlocking levels and removing ads should come from one shared definition so reporting stays consistent.

Right now BuySecondLevel, BuyForthLevel and onRemoveAds each call StoreInventory.BuyItem and then pass a literal string to FlurryAgent.Instance.logEvent: "Second Shop Scene", "Forth Shop Scene" and "removeAds". Those literals are scattered and inconsistent in style, and any other place that logs or filters these events has to repeat them exactly. I want the handlers to reference named constants on AppConstants instead: FLURRY_UNLOCK_SECOND, FLURRY_UNLOCK_FORTH and FLURRY_REMOVEADS.

Since this file is the only code file changing, those constants probably already exist in AppConstants; I still need to confirm they are defined and check what string values they hold. If the values differ from the current literals, the event names in the Flurry dashboard change and historical reporting splits, so I should check which names are expected. The purchase calls and goods indices stay untouched. A test only needs to pin that each handler logs the matching constant after the purchase call.